Two things are wrong in a new game. Holding Escape brings the quit dialog back on every frame, so pressing No has no effect while the key is still down. A new game also starts with balances close to int.MaxValue in both cash and diamonds, which can overflow. It should start with a sensible amount of cash and no diamonds. The start tests should pin both behaviours down.

The start test currently compares the cash label against whatever Player.mCash holds, which is a balance near int.MaxValue. That is why it never caught the starting values. I'm now setting a new game to 20000 cash and 0 diamonds, so the test should assert those exact formatted values, Helper.ToNumber(20000) and Helper.ToNumber(0), on Interface.mCash and Interface.mDiamonds. Other tests that spend diamonds now have to grant some with Player.SetDiamonds first.

For Escape, Game checks Input.GetKey, so the quit panel is shown again on every frame the key stays down. I'm switching that check to GetKeyDown so the panel opens once per press. The existing test releases Escape before clicking No, which hides the problem. It should instead click No while the key is still held, run a couple of frames, and only then release the key. The panel has to stay hidden and no quit should be requested.